When a step test from the medical filter is loaded and it already carries a medical max pulse, the max pulse fields are wiped during clearing, and the medical value stays editable. The medical max pulse should be kept read-only. The two max pulse fields should stay filled and be editable only when max pulse is being ignored.

Right now the chained reset that blanks the result text boxes also clears _tbMaxPuls1 and _tbMaxPuls2. So whatever max pulse those fields held is lost every time that reset runs, even when it came from a medical source. After the loading loop, ProcessSourceType() sets editability for the last loaded source type. Nothing then locks the medical max pulse field or ties the two max pulse boxes to _ignoreMaxPulse. I drop those two boxes from the chained reset so their values survive.

After ProcessSourceType(), when _currentSourceType is MedizinischerFilter and _tbMedMaxpulse is not empty, I make _tbMedMaxpulse read-only. I also set the two max pulse boxes read-only unless _ignoreMaxPulse is set. It goes after ProcessSourceType rather than inside it, so that its general editability rules cannot override it. An empty medical max pulse, or any other source type, keeps the current editability. I still need to check that the max pulse fields get cleared somewhere else when there is no prior value. A test should load a medical-filter test with and without a max pulse and toggle _ignoreMaxPulse, checking the ReadOnly flags and that the values are kept.